The local variables in RenderFilesClientScripts are named `_2fileMana` and `_2CKEdit`, which are hard to read and say little about what they hold. Give them clear, descriptive names so the method is easier to follow and maintain, without changing the HTML it renders.

RenderFilesClientScripts asks IsIncludeFileManage and IsIncludeCKEdit whether each script should go on the page, and keeps the answers in locals called `_2fileMana` and `_2CKEdit`. Why they are named that way is unclear, and the cryptic prefix hides that both are simple booleans. I'll rename them `includeFileManage` and `includeCKEdit` so they follow the names of the helpers that produce them. This is a pure rename: the calls, the FileManage.js script tag and the CKEditor check stay exactly as they are.

These are locals, so no caller or other file depends on the names, but I still need to catch every use in the rest of the method, and especially the later test of the CKEditor flag, so nothing keeps the old name and breaks the build. No new behaviour needs a test. If a rendering test exists, it should still give the same HTML for both values of IsAutoInclude.